The logical instrument (014) and the engine core (006) each use their own names for device connection, error, ready, run and raw-data states, for acquisition operation codes, and for event types. The shared enumerations in BralaLix only know the original e-prefixed and ACQO_ names. As a result, those parts cannot build against the shared definitions, and their states, opcodes and events do not line up with what the rest of acquisition compares. I want both parts to use the shared enumerations under the names they already use, each meaning the same value as the shared state or operation it stands for.

Today the shared CommonEnum in BralaLix holds the state enums (the connection states ending at eMonitor, eUnknown/eError/eNoError, the ready states, the run states up to eAborted = 200, and the three raw-data states) and OpCode ending at ACQO_GetCombinedInstrStatus. The top-level eventTypes enum ends at eRefMassListIonsFound. None of the names the logical instrument switches on exist here, such as LI_INITIALIZATION or LI_PREPARERUN. Neither do the names the engine core raises and tests, such as INIT_OPCODE, DEVICE_READY, RAW_DATA_NONE or RUN_STARTED_EVENT. The logical instrument's opcode parser is moving off its own SyvaTiaCommShare namespace onto BralaLix, so its case labels must resolve against CommonEnum.OpCode.

I'll add these names as aliases inside the existing enums rather than create parallel enums with mapping functions. An alias bound to an existing member, such as LI_STARTRUN = ACQO_StartRun or Running = eRRun, is the same value. Equality checks, switches and casts across the parts therefore agree with no translation step. A separate enum would need a converter at every boundary, and one missed conversion would compare wrong values silently. For names with no counterpart, such as Connecting, Standby, DeviceInError, RunNotInitialized, Aborting, Preparing or OFFLINE, I'll give explicit values away from the implicit ones: 10 to 14 in the small enums, and 210 and up, 220 and up, and 300 in the run enum. I'll put STOPPING_MOB_RUNNING at 101. The eAborted comment says its high value keeps it out of a range check like "state <= eRPostrun". Spacing the new run values well above the implicit ones should keep them out of such checks too, but I still need to check where range checks on run state are made.

The mappings need some judgement. The engine core's UNKNOWN raw-data state means no streaming, which is the idle state a run ends in, so it maps to eRawDataNotAcquiring, not to pending. Both Initializing and DeviceConnectionIsConnecting map to eNotInitialized. The engine core also needs a RUN_COMPLETE outcome enum, RunState, with FAIL/OK/ABORT/OFFLINE. It needs EventType.CONSTANT_RUN_STATE and a nested eventTypes naming the status-array slots. The nested eventTypes shadows the namespace-level one inside CommonEnum, so its members must refer to BralaLix.eventTypes explicitly. On the event side I'll add eAcqThreadStopped for the instrument going offline, which the method pane reads. I'll add it before the aliases, so it takes the next implicit value and no existing value moves.

Aliases have costs. Two case labels in one switch that name the same value, like LI_PREPARERUN and PREPARE, no longer compile. Any switch that listed both spellings will need cleaning. Enum.ToString on a value with several names returns one of them, and which one is not specified. Any logging or persistence that writes state names could therefore change its text, and I need to check whether anything parses those strings back and expects a particular spelling. Enum.Parse still accepts every name.

Beyond the opcode parser's using lines, the engine core's event-type enums must point at these shared event types, and any leftover references to SyvaTiaCommShare need a sweep. Both parts should then refer to one definition.

Tests should pin down that each alias equals its shared member, for example OpCode.LI_TERMINATE == ACQO_Offline and RAW_DATA_NONE == eRawDataNotAcquiring. They should check that the stand-alone values differ from every existing member of their enum. They should also show the logical instrument working through the shared opcodes end to end: initialization reaches the module driver, and a status request returns the module's actual values.